The database file path is built by joining the directory and file name with a hard-coded backslash. Both the existence check and the Firebird connection string use that path. On non-Windows hosts, such as the Linux test setup using libfbclient.so.2 with a temp folder, this yields a path that doesn't exist. The database should be found and opened on any platform.

Right now DbFileExists and GetConnectionString each build the path as Directory + "\\" + LocalDbName. They add ".fdb" only when the name doesn't already end with it, compared case-insensitively. On Windows that is fine. On Linux a backslash is an ordinary filename character, so the result names a file inside the temp folder's parent rather than in the folder itself. The new embedded-engine tests hit this: they create a folder under Path.GetTempPath() with LocalDbName "site" and expect DbFileExists to be true after generating the database.

I'll use Path.Combine(Directory, name-with-extension) in both places so each uses the host's separator. The extension rule stays exactly as it is, and both places keep building the path the same way, as the doc comment promises. Path.Combine also handles a Directory that already ends in a separator. If LocalDbName were ever rooted, it would override Directory, which probably isn't a real case. Other code that concatenates database paths with backslashes still needs a look. A test should confirm that a database created in a fresh temp folder is reported by DbFileExists and can be opened through the connection string.